The folder-opening helpers in FileHelper, ShowRootFolder and ShowItemFolder, call the native utilities through a method whose name is unreadable. Many sibling helper classes do the same thing, each through a differently named member. Callers should use one clearly named open-folder operation on the shared native utilities interface, so the code is readable and consistent across modules.

Right now ShowRootFolder passes the root path from _pathProvider to _nativeCoreUtilities through a member with an unclear name. ShowItemFolder does the same with the item's folder path. Other helper classes follow the same pattern, but each uses yet another unreadable member name, so it is hard to tell that they all do the same job. The fix is to depend on the shared INativeCoreUtilities in the WelreLio._x_xxx__xx_xxx___ namespace and call its OpenFolder. The paths passed in stay the same.

I bind the name with a using alias rather than a namespace import. That way any other INativeCoreUtilities that is already reachable in this file can't cause an ambiguous reference. I still need to check that the _nativeCoreUtilities field's declared type, and whatever injects it, actually resolve to that interface. The other helpers change the same way, including a free-space check that now calls GetFreeSpace. A test should confirm that both methods forward exactly the provider's path to OpenFolder.